Three player-facing glitches need fixing. The daily Twitter and Facebook post bonuses do not reset correctly when the day changes. Players should get each bonus once per day and again the next day. Facebook feed posts omit the description text that the caller prepares, so the shared medal post is incomplete. On the tick where stamina refills, the countdown briefly shows an overdue value instead of the time to the next refill.

In the Twitter and Facebook bonus checks, I read the stored day (`TwitterBonusDay`, `FaceBookBonusDay`) into `iSaveDate`. I then compare it with `InitTwitterDay` or `InitFacebookDay`, and adopt it before calling `InitTwitterBonus` or `InitFacebookBonus`. That keys the reset on whatever was saved, not on the current date, so crossing into a new day does not reliably clear the bonus. The comparison and the assignment should use `iDate`, today's value, so the reset fires exactly when the day moves on. The saved value still stays in the code. In the Facebook feed dictionary, `strDescription` is already prepared but never passed to `FacebookAndroid.showDialog`, so I add a `description` entry next to `caption`. In the stamina update, `sTimeSpan` is taken before the goal is moved forward. On the refill tick, `strTime` formats the old, negative span, as the existing comment admits. I recompute `sTimeSpan` from the new `GoalTime` inside that branch rather than special-casing negative values at display time.

A test should post on both networks twice in one day. It should check that each bonus count rises by exactly one and that resources grow. Then it should rewrite the saved dates to yesterday and check that the bonus is paid again. A medal pop-up test should confirm that the posted text carries the objective's set and group. I still need to check the other writers of those PlayerPrefs keys.